The whiteboard's select tool can already resize images by dragging and restore their natural size with a right-click, but nothing checks that. The existing select-tool test covers selecting, moving, turning and deleting only, so a regression in image resizing, or in how a new size reaches other players, would go unnoticed. Extend that test so that resizing an image and resetting it are confirmed as seen on a second client.

The current test connects a GM and a player, draws objects, and drives the GM client through handlers such as pictureBox1_MouseDown, pictureBox1_MouseUp and frmMain_KeyDown. It asserts on the player's WB_Objects, so each step proves both the local action and its sync. Image resizing is the one select-tool behaviour it leaves out. I am adding that step to the same test, placed before the final clear, rather than writing a new test. That reuses the running server and clients, and it lets mi_ClearWB_Click also prove that an image gets cleared. Deleting earlier in the test leaves one object, so the image count assertion filters by type through player.Objects(typeof(WBObject_Image)).

For a predictable starting size I save a 30×20 Bitmap as a PNG via Path.GetFullPath and add it at (800, 400) as a WBObject_Image. A left click inside the image selects it. Pressing at (825, 415) and releasing at (875, 445) should end with the player's copy at 75×50, which keeps the 30:20 ratio, so the assertion also pins down that the aspect ratio holds. A right-click at (870, 445) should bring it back to 30×20. I still need to check that the press point lands on the resize grip for a 30×20 image, and that the file has Bitmap and ImageFormat in scope. The test waits on the player's instance, because the new size has to arrive over the network.